The rune card no longer builds. The rank fields on hero and rune data (`cRank`) no longer work as plain ints. The card uses the rank directly to index the rank colour and outline colour lists, to offset and centre the six stars, and to decide how many stars to show. That code now fails to compile, and so do the equivalent spots in the equipment card and the rune exchange window. The cards should compile again and look exactly as before: the equipping hero's name coloured by the hero's rank, and one centred star per rune rank.

In both of its setup paths, the card reads the equipping hero's data and sets `m_WhoEquip.color` and `m_WhoEquip.effectColor` from `m_RankColor[WhoEquipHero.cRank]` and `m_OutLineColor[WhoEquipHero.cRank]`. It then loops over six stars. Each star's local position is `(-50 + 20*i, -40, -5)` plus `(6 - m_Rune.cRank) * 10` on x, and the star is active when `i < m_Rune.cRank`. All of this treats `cRank` as an int. The rank field's type has probably changed to an enum or another type that no longer converts to int on its own. Indexing a list and the `6 - rank` arithmetic then stop compiling.

The smallest fix is an explicit `(int)` cast wherever the rank meets an index, arithmetic or a comparison with the loop counter. Converting every use to the new type would touch much more code. Changing the colour lists to dictionaries keyed by rank would alter the serialized inspector data on the prefab. A cast keeps the numeric meaning as it was: rank N still picks entry N and still shows N stars. This is correct only if the new type's underlying values match the old numeric ranks. I still need to look at that definition. Both setup methods in this card need the same edit, because the two blocks are duplicated.

The same pattern turns up elsewhere. `EquipObj` indexes its colour lists by `Hero.cRank`. `RuneExchangeWnd` adds `(6 - Rune.cRank) * 10` to each star and tests `i < Rune.cRank`. Both get the same casts. The item card's new `SetData` for `_ITEMOOM_` already does plain arithmetic on `Item.cRank` and casts it to `SVR_DEFINE.RANK` for the sprite name, so item rank probably stays numeric and needs nothing. Other files probably index by hero or rune rank too; a full build will show them.

Edge cases are unchanged. A rank beyond the colour lists' length still throws, as the existing comment warns. A rank above 6 would still light all six stars and give a negative offset. I am not guarding either case here. A test should check that a rank-3 rune shows exactly three active stars shifted by 30 on x. It should also check that the hero name takes the colour and outline at the hero's rank index, in both setup paths.